When removing a bookmark fails, the app raises an "add bookmark failed" error. Any UI or handler that listens for error codes therefore shows the wrong message and cannot react to removal failures. Removal failures should be reported as removal failures.

The remove-bookmark coroutine yields on its request and has two failure paths. The first is when the request never completes. The second is when it completes with a nonzero `Error`. Both log the problem and then call `RaiseError(ApplicationError.AddBookmarkFailed, request.ErrorString)`. This looks like a copy from the add path. A listener keyed on the error code would treat a failed removal as a failed add. It would also never see `RemoveBookmarkFailed`.

The fix is to pass `RemoveBookmarkFailed` in both branches. Both paths still log, still pass `request.ErrorString`, and still `yield break` before `RemoveBookmarkComplete` is queued. I'm keeping the two branches separate rather than merging them, so the extra `Debug.LogError(request.Error)` on the second one is kept. Anything that currently handles `AddBookmarkFailed` to cover removal probably needs a look. A test should force each failure mode during removal and assert that `RemoveBookmarkFailed` is raised and that no completion event is queued.